Themed resource lookup puts the theme suffix in the wrong place. A name with no extension gets the suffix at its start rather than its end, and a name whose extension text also appears earlier gets it at that earlier spot. The resource-side existence check also tests the wrong path. Themed variants should resolve reliably.

Both the file-path branch and the resource-name branch guard on the extension being non-null. Path.GetExtension returns an empty string, not null, when there is no extension, so the "append at the end" fallback never runs. IndexOf("") then returns 0 and the suffix lands at the front of the name. I am switching the guard to string.IsNullOrEmpty so the fallback actually runs. IndexOf also finds the first occurrence of the extension text, which is wrong when the same text appears earlier in the path, for example in a directory name. LastIndexOf targets the real extension at the end.

In the resource branch, the existence check first appends resName to app and then tests that. I am changing it to test app with its slashes trimmed, and to stop mutating app. I still need to confirm that app at that point names the file to check. Tests should cover a name without an extension, a path whose directory repeats the extension text, and a themed file that is present versus one that is absent, which should yield null.